When a SOAP fault reaches the incident work item's error handler without a detail element, the handler itself crashes with a null reference. That hides the real fault and skips the retry. Faults without detail should still be logged, turned into an IncidentException and retried.

The catch block logs the fault and then reads ex.Detail.InnerText twice without checking it. It reads it once to build the message, which is compared against an empty string before falling back to a message based on ex.Code.Name such as IncidentRoomNotEmptyException. It reads it again as the second argument to RetryWorkItem. When the server returns a fault with no detail node, Detail is null, so the handler throws and neither the mapped IncidentException nor the retry happens.

I'll guard both reads. For the message, a null Detail becomes an empty string, so it drops into the existing fallback that maps by ex.Code.Name. I won't invent a separate path there. For the retry argument, a null Detail passes ex.Message, so something readable still goes along. The try body isn't visible to me, so I'm not sure the surrounding catch is always a SoapException. I'll confirm that when I write tests. Tests should cover a fault with null Detail and a known code name, one with null Detail and an unknown code, and one with detail present, checking that the message and retry argument are unchanged in that last case.